The mail sender still refers to the old valnolin log, mail, util and db namespaces. The rest of the server now lives under the oz namespaces, so this file no longer builds against it. Report mail must keep working with the same behaviour as now. That covers decoding the encrypted user id and password, turning SSL on or off per server, HTML bodies, CC, and attachments read from the start of their streams. The fix should change only what the migration forces, so mail delivery, which users depend on for distributing reports, does not quietly regress.

Right now the sender imports valnolin.framework.log, valnolin.framework.mail and valnolin.util. It decodes encrypted credentials through valnolin.framework.db.Auth.Decode. It builds SmtpClient, MailMessage and Attachment by name through OZAssembly.LoadFromCurrentDomain, then sets EnableSsl, IsBodyHtml and the attachment list through OZReflection. It also casts attachments to MailAttachmentEx. Those helpers and types now sit in oz namespaces under different class names, so the file breaks at compile time rather than at runtime.

The smallest fix is to switch the imports to oz.framework.log, oz.framework.mail and oz.util, and to fully qualify oz.framework.db.Auth. I then alias the names the body already uses: MailAttachmentEx to OZNamedStream, OZAssembly to oz.server.AssemblyConfiguration, and OZReflection to oz.dms.ReflectionUtility. I prefer aliases to renaming every call site, because they keep the reflective send path readable and leave its logic alone. I keep the valnolin.framework import, because something else in the file probably still needs it. That is worth checking.

The loader in AssemblyConfiguration takes an extra boolean before the constructor arguments, so all three LoadFromCurrentDomain calls need it. I pass true in each, so SmtpClient, MailMessage and Attachment resolve the same way. The risky part is overload resolution. If the loader still has a form that takes only a type name followed by params object[], a literal true could silently become the first constructor argument. SmtpClient would then be looked up with (bool, string, int) and fail inside the try, which only leaves the send marked as not sent. I need to confirm that the boolean is a real parameter of the overload these calls pick, and check whether any other caller still uses the old shape.

A test should send through a local SMTP sink with a CC and at least one attachment whose stream has already been read. That proves the rewind to position 0 still happens and the attachment arrives complete. It should also cover an encrypted user id and password, to show that the relocated Auth.Decode yields the same plain values, and check that EnableSsl and IsBodyHtml on the built objects match the configuration.